In the cost-center import method, the local variable holding the MobileWorker API client is named `objCWIntegration`. The name suggests some "CW" integration object and follows an old Hungarian-style prefix. It misleads anyone reading the import and patch logic. The variable should get a clear, descriptive name that says what it holds: the integration client. Behaviour must stay exactly the same.

The method builds an `MWClient` from the setting's `CompanyMwwGUID`, `IntegrationCompanyId` and `ApiKey`. It passes that client into the `RegistryHistoryHelpLib` constructor. Much later, to annotate the cost center, it uses the same client again to PATCH `CostCenters/{mwId}` with a `CostCenterExtIdDTO`. Between those two points the variable is called `objCWIntegration`, and it is unclear what "CW" stands for here. Readers of the PATCH call have to scroll back to see that it is simply the MobileWorker client. I'll rename it to `integrationClient`. That follows ordinary camelCase and says what the object is.

This is a local rename, so only its three uses need updating: the declaration, the constructor argument and the PATCH call. No types, signatures or calls change, and the other `obj`-prefixed locals such as `objMwwSetting` and `objUnit4RegistryHistory` stay as they are to keep this change narrow. I don't expect any other file to depend on a local name. The compiler will catch any use I miss, so a clean build is the main check. Any existing tests of the import path should still pass unchanged, because the same client is still built and used.